The question-loading and answer-recording code carries casts that do nothing. FileStream values are cast to Stream before being passed to a StreamReader, and int.Parse results are cast to int. This noise makes the parsing and scoring logic harder to read and suggests the types are more uncertain than they are. I want these redundant casts gone so the code reads cleanly. Behaviour must stay exactly the same: same files opened, same counts, same review intervals.

In the two loaders, the one reading data\exam.dat into the questions Hashtable and Load4IDX, a FileStream is created and then cast to Stream before it goes into the StreamReader constructor. FileStream already derives from Stream, so the cast is an upcast the compiler would insert anyway. In the answer-recording path, int.Parse is wrapped in an (int) cast in three places: twice when reading successcount into cnt and once when bumping errcount. int.Parse already returns int, so those casts do nothing either.

I drop all five casts and nothing else. Upcasting to Stream cannot change which constructor overload is chosen, because the argument is still a Stream. The errcount line deserves one extra look. int.Parse(...) + 1 is still an int, so the value boxed into the row is the same type as before. Whether the column really expects int or long is a separate question, and I leave it unchanged. The success branch keeps its long arithmetic for the stored count and parses back to int for cnt. In the failure branch the parse into cnt is immediately overwritten with -1. That parse is pointless, but it does still throw on a malformed value, so I keep it rather than quietly change behaviour in a cleanup.

Nothing else needs to change. A test should check that loading still produces the same questions and that correct and wrong answers still set successcount, errcount, ripe and ticks as before. That covers -1 and the 5-second retry on a wrong answer, and the count incrementing on a correct answer.